Two things go wrong when talking to the LPG station service. First, a station's last price update shows an hour early for the half of the year when Germany is on winter time. Second, a proposed new station loses its postal code and city, and its comment is sent in the city field. Price times should be right all year round, and proposals should carry every address field the user enters.

The service gives timestamps in German local time. Right now LastPriceUpdate parses the string with AssumeUniversal and then subtracts a fixed two hours. That offset is only correct during summer time. The December fixture in this test (probably 07:50 in the feed) therefore comes out as 05:50 UTC, when it should be 06:50. I will stop treating the string as UTC and instead parse it with DateTimeStyles.None, so the Kind stays Unspecified. I will then convert it with TimeZoneInfo.ConvertTimeToUtc using the Europe/Berlin zone, which lets the time-zone rules pick the offset. Keeping the Kind Unspecified matters, because a Local value handed to a non-local source zone would throw. That zone id resolves on IANA-based systems, but whether it works on every platform we target still needs a look. Times that fall in the autumn fall-back hour are ambiguous, and the converter's default choice is acceptable there. The doc comment should describe both seasons.

When a station is proposed, the form sends z as empty, c as the Comment, and co as the Comment again. I will fill z from PostalCode and c from City, and leave co as the comment. The fetcher test should then propose a station with a postal code and a city, and check n, s, z, c, p and co. It should still check that a proposal with no name throws and records nothing. The UI proposal test has to read the comment from co, and the station page test needs its expected winter time moved one hour later.